The tutorial tests cover the town tutorial but have nothing for the village (farm) tutorial that a brand-new player goes through on first start. We need one end-to-end test that plays a fresh game from the opening message all the way through to the tutorial finishing. It should check that the 50-gem reward is credited and shown on the HUD, that every HUD object ends up visible, and that no unexpected exceptions were logged. It should also restart from the same save and confirm the tutorial stays finished. Without it, a regression anywhere in the long step chain goes unnoticed.

The test class already has helpers like Next and NextMessage, and a town tutorial test that drives the player through TestScene and Player.Do commands. The first-start village tutorial, which is the long chain in Tc.currentTutorial from the first plot unlock through coin collection, the name prompt, the well, the rainbow bonus, harvest and the rupee upgrade, has no coverage at all. That is the path every new player takes, so it is the one I most want pinned.

The flow repeats three patterns many times, so I'll add small static helpers instead of inlining them. The first waits a given time, then taps tiles 1..n to collect coins. The second runs a frame and asserts the current tutorial step. The third opens the shop, clicks an upgrade button, checks that the UI hand object is active, then closes the upgrade popup. The hand check matters because the close is only meant to happen once the tutorial points at it. Keeping these helpers local to the class seems enough for now. Pulling them into a shared fixture would be premature with only these tests using them.

Some steps don't take a fixed number of actions. collect15Conins and collect2ThCoin depend on how many coins each tap yields. Hard-coding a tap count would make the test brittle against balance tweaks, so I'll loop while Tc.currentTutorial still equals that step. The risk is an endless loop if the step never advances. I accept that here, and I'll probably want to watch for it if the test hangs. Wait durations such as "1.2", "30", "60", "20m" and "30m" are taken from what the game needs between growth cycles, and I'll keep them as strings passed through to the player's wait command.

Along the way I want assertions at the points that carry meaning, not after every tap. At the start, the message begins with "Nam" and lHudObjects[4] is hidden. After the second message, the text equals tutorialData[0].tutorialInfo from FarmTests.Levels. The show output names "step 2 unlockFirstPlot". The game hand and black screen are active before the first plot tap, and HUD object 4 becomes visible once the first coin goal is met. For the name screen, I type "Asha", confirm that gNameSelectScreen closes, and check that later messages use the name ("Asha, what a lovely name!" and "Thats it Asha, ").

The end state is the real contract. I'll record StaticValue.totalGems before the last messages and assert that it rises by exactly 50. After a few frames, gemTxt should show the same number, because the HUD text can lag the stored value. isTutorialFinished must be true and all lHudObjects active. For exceptions, I'll assert that Engine.Exceptions holds nothing except stack traces containing "ByteToObject". That is a known source of noise I don't want to fail on, but anything else should fail.

Finally, persistence. I'll quit, restart on the directory returned by TestScene.Start, run 30 frames, and assert that the tutorial is finished, currentTutorial is NONE, and the show output no longer mentions "tutorial". That catches a save that forgets the tutorial state and replays it on the next launch. No production code changes are needed, assuming the UIControl button names and player commands I rely on already exist. I still need to confirm each clicked member, for example PostHarvestPopupAwsomeButton, exists with that exact spelling.